When a user opens a transaction from the quick report grid for editing and something goes wrong while the document view is open, the error escapes unhandled. The failure should instead appear as a normal error message titled with the report, and the report should stay usable afterward.

Right now, when TransId is positive and the user has AccessToken.Edit permission, the handler calls DocumentView.ViewDocument with the document, its class, the transaction id and this form. If the returned ReturnID is positive, it repositions the grid. Nothing around that call catches exceptions. Any failure inside the document view, or inside RepositionGrid, therefore escapes the event handler, PushFocus is never reached, and the user probably gets an unhandled-exception crash instead of a message.

I will wrap the ViewDocument call and the ReturnID check in a try block and catch Exception. The catch reports it through ExceptionMessage.ShowError(Error, Title), which is the form's existing error dialog. I keep RepositionGrid inside the try because it depends on ReturnID, and its failures should be reported the same way. PushFocus stays after the block so focus is restored in both outcomes. To test, make ViewDocument throw and check that ShowError gets the report Title, the grid position is unchanged, and focus is still pushed.